The tournament screen still exposes handlers that jump from the bracket to uniform selection and formation selection. Those detours should no longer be reachable from the tournament: from here, the player should only move on to the match. That keeps the tournament flow straightforward and consistent.

In Scene_Tournament, ClickUniformBtn and ClickFormationBtn each check IsActive() and then call SceneManager.NextScene with UNIFORM_SELECT or FORMATION_SELECT using a FADE_TYPE.OUT fade, playing the BUTTON_COMMON sound. ClickMatchBtn stays as the way forward: it loads the round's opponent into BATTLE_OPPONENT 0 and then starts the match. Since the tournament should no longer route through those selection scenes, I'm deleting both handlers outright instead of leaving them in and returning early. Dead public methods would keep inviting inspector wiring.

These are public and probably bound to UI button OnClick events in the scene or prefab. Those bindings don't show up in C#, so I still need to check the tournament scene and remove any buttons or listeners that reference these methods. Otherwise they'd become missing-method references. I also want to confirm that the uniform and formation scenes still have a valid way in and out elsewhere. A quick check should cover two things: the tournament UI offers only the match path, and pressing it still reaches the match with the right opponent.